Importing an invoice XML from the invoice screen is out of step with the download-selection dialog. That dialog now needs the data context and reports a successful selection itself. The import should start only after the dialog confirms a good selection, and not just because its OK button was clicked.

Today `ImportarXmlButton_OnClick` builds `SelecaoDownloadNotaFiscal` without arguments. It reaches into the dialog's `okButton` and attaches the import work to that button's `Click`. That ties the handler to the dialog's internals, and it runs the import even if the dialog's own checks reject the choice. Elsewhere in the same namespace there is a private handler that already passes `Contexto` and listens to `SelecaoSucesso`. That handler is being dropped, so this handler has to take over the same contract. It should pass `Contexto` to the constructor and subscribe to `SelecaoSucesso` instead of the button click. The static `Contexto` now declared on the list class is probably the one this handler uses, which still needs a check.

The body of the delegate stays as it is: it reads the XML into a `DataSet`, and `ReadXml` throws on a missing or malformed file before any import starts. The dropped handler refreshed the list only when `JaBaixouAlgumaNota` was set. I should check whether that refresh now has to happen here. A test should confirm two things: nothing is imported when the dialog closes without raising `SelecaoSucesso`, and the import runs once when it does.